The shared overlay dialog helper now takes one more argument when a dialog is opened and one more when its parts are returned. The Transfer Out and Transfer Return dialogs no longer build against it. They should build again and keep working exactly as they do today.

Today TransferDialog opens both dialogs through WindowDialogService.ShowOverlayAsync, passing only the owner window and a builder lambda. Each builder returns a WindowDialogService.DialogParts made from the surface and the control that gets initial focus. Transfer Out focuses destinationInput and Transfer Return focuses dateField.Input. Both ShowOverlayAsync and DialogParts now take an extra argument. It is probably an optional hook that these two dialogs don't use yet, so the existing calls fail to compile.

The smallest fix that keeps behaviour the same is to pass null in the new slot of each call. That opts out of whatever the new argument enables, and I avoid guessing at a value these dialogs don't need. I keep the explicit generic type argument on each ShowOverlayAsync call. The removal dialog, which also passes null as its second argument, had to spell out its type too, probably because a bare null leaves the result type with nothing to infer from. A quick check should confirm that both transfer dialogs still open, focus the same control, and return their results as before.